Typing into an atom in design mode and then ending the edit by clicking on empty space should leave one clean undo step. One Undo should clear the typed text, leaving every atom's text empty, and one Redo should bring the text back. This behaviour needs a regression test so it cannot silently break.

The existing design-mode tests cover placing, clicking and pasting. None of them checks what the undo history looks like after an edit-in-place. The risky part is how the edit ends. A click elsewhere both commits the pending text and starts a new pointer action, so the keystrokes could come out as several undo steps, or as none at all. I want a test that pins down the one-step behaviour.

Using the DesignSurface helper, I place two atoms at (100,100) and (300,100). Clicking b1's band enters editing. I send KeyDown and KeyUp for "H" and "i" through the activity's IInputInterface, building Code as "Key" plus the uppercase letter, and then click an empty point at (600,500). One Undo must return true and leave GetAtomTextPlain empty for both of the page's children. That also shows the second atom was untouched and the placements were not undone. One Redo must then restore "Hi" on b1. No production code changes in this work; if the test fails, the commit path needs a look next.